The order confirmation view in the ordering framework serializes its product list with a serializer that is not the framework's shared JSON setup. The product payload should go through the framework's common JSON serializer so products keep round-tripping reliably through the bundle.

Right now the order confirmation code writes the products into SerializedProductInfo with Serializer.Serialize. It reads them back with Serializer.Deserialize<IEnumerable<OrderProduct>>, and that read sits inside a try/catch so callers never see an exception. The comment says products are kept as one string because the bundle only holds simple values. The call sites use a serializer that is not the framework-wide one. That probably means different settings, such as naming or type handling, from the rest of the framework. I want both directions to go through FrameworkJsonSerializer so the write and the read always agree.

I am changing only the two call sites. Wrapping the old Serializer would keep two paths alive. Other files likely move to FrameworkJsonSerializer too, and any remaining uses of Serializer still need a look. One edge case matters: a string already saved in the old format may no longer deserialize. The catch still swallows that, so callers will see no products rather than an error. A test should round-trip a list of OrderProduct and check that a malformed string does not throw.